The mediator contract forces every register mediator to implement saving to Visma, exporting to Excel, XML serialization, loading from Visma and model generation, though those steps differ per register. Only file reading should be shared, and disposing a mediator should clear the register caches.

Today IMediator declares SaveToVisma, both SaveToExcel overloads, SerializeToXML, both LoadFromVisma overloads, GenerateExcelModel and the two LoadFromExcel overloads. Every register has to fit its save, export and Visma loading into one shape, even where the steps differ. The only thing each mediator really does the same way is read its Excel file. The register caches, such as the lazily loaded ArticleNamesModel.Instance with its DisposeInstance, also need a defined point at which they are released. So I am cutting the interface down to the two LoadFromExcel overloads and making it extend IDisposable, so callers can scope a mediator and clear the caches on dispose.

Any code that calls the dropped members through IMediator has to move to the concrete mediator types. TemplateBuilder already casts to ArticleMediator, for example. Each mediator probably needs a Dispose that resets its caches, and that still needs a look. A test should check that disposing a mediator clears the caches, so the next Instance access reloads them.